The car selection screen is only partly working. Opening it shows the info for the second and third cars, but the current car's model, colour and stats never appear, and cycling between cars shows nothing. The Share and Level buttons do nothing either. The screen should show the selected car in its colour with its stats and upgrade buttons. Share should open the share panel, and Level should switch to the level screen.

ShowCurrCar currently only calls UpdateCar2Info and UpdateCar3Info with cars[1] and cars[2]. The private ShowCar(carName, carInfo) that it and the next/previous handlers should depend on has an empty body, so the main car slot and its stats stay blank. I'll fill in ShowCar. It asks the view to instantiate the model by name and takes the LineCarControl from ViewComponent.CurrCarObj. It sets the body material's "_DiffuseColor" to carInfo.color, because that is the same property GameMgr.InitPlayer sets for the race. It then pushes the stats through UpdateInfo and refreshes the upgrade button state with UpdateBtnUpgrade. ShowCurrCar then calls ShowCar with CarManager.Instance.currentCar first. Because every display path goes through ShowCar, switching cars and opening the screen behave the same. One risk is that CurrCarObj has no LineCarControl, which would throw, so the car prefabs need a look.

For the menu events, Share calls ShareViewPresenter.Instance.ShowPanelAndMore. Level hides this panel before showing LevelViewPresenter, so the two screens don't overlap. Tests should check that the screen shows the current car's max speed after Play. They should also check that next/previous swap the instantiated Car clone and its stats, and that the race car keeps its colour.